ApplicationEnum carries several alias names for the same value, such as HIPM for HiAccuracyPM, PowerMeter_A and POWER_METER_APP for PowerMeter, and VIPApplication for VIP. This makes call sites inconsistent and confusing. Each application should have one canonical name, and everything should use it.

In this file, HIPMApp ignores its appType argument and always passes ApplicationEnum.HIPM to the base constructor. HIPM is only an alias of HiAccuracyPM, and its doc comment names the alias too. The enum currently defines PowerMeter_A, POWER_METER_APP, HIPM and VIPApplication as plain aliases. Because they equal the canonical members, they add no behaviour, only duplicate spellings. That is why different files refer to the same application in different ways. I'm removing the aliases from the enum rather than marking them obsolete. That way the compiler forces every reference onto the canonical name.

Removing them breaks every remaining user, so each one has to change. Here that means HIPMApp's base call and its comment. Elsewhere it means PowerMeterController, the registration that passes POWER_METER_APP, and the VIP app and views. Any use of these aliases in switch statements, serialization or persisted names still needs a look. The numeric values don't change, so stored integers should be unaffected. A test should confirm that HIPMApp reports HiAccuracyPM as its type, whatever appType is passed in.